The ANCS_CATEGORY members this code relies on carry inconsistent and misleading names, such as IE_OTHER, OTHER_SCHEDULE, IC and IC_MISSED. The enum members should get clear, consistent names, and every use of them should follow, so the notification category logic reads plainly without changing what it does.

At the moment this method decides whether content2 is sent by checking the category. It is sent for ANCS_CATEGORY.IE_OTHER and OTHER_SCHEDULE. It is also sent for IC and IC_MISSED, but only when canUseANCScall holds, which means a current cycle computer exists and it does not have an older protocol than ANCSDisplayTimeAvailableProtocolVersion. Across the codebase the same enum is referred to under several different names: IncomingMessage, MESSAGE, IncomingCall, MissedCallNotification, Social, Schedule and Email. That makes it hard to tell which member is which.

My plan is to rename the members to OTHER, SCHEDULE, INCOMING_CALL, MISSED_CALL, SOCIAL and EMAIL. I will not add aliases, so the compiler flags every stale reference. The call-site files, including the ANCS switch and the IncomingNotification config, have to change alongside this one, and I probably need to look over the other enums that are being renamed in the same pass. Here the condition keeps its exact structure and the canUseANCScall gating stays as it is.

The underlying numeric values must not change, because they go over BLE. A test should pin down which categories carry content2, including when a call is sent with no current cycle computer.